The comments above the vacancy tests no longer describe everything the tests now check. The refined search test also covers the filter rows shown by name under their section titles, and the reset clearing a keyword and a ticked row. The apply test also checks the thank-you page's title and body. The comments should say this so readers know what each test guards.

Each test in VacancyTests carries a prose comment that tells, step by step, what the scenario checks. The comment above the refined-search test mentions only the keyword and city narrowing the search. The one above DetailSaveShareContactAndDirectApplyWithPreviousMotivation says only that the thank-you page shows. The tests are probably growing checks on visible texts: filter rows by name under section titles, a reset, and the thank-you title and body. The comments need to keep pace with them. The same is happening in the onboarding and Go test comments.

I am only rewording the comments, inserting each new check where it happens in the flow rather than appending a separate note. That keeps each comment a single readable walkthrough. The remaining wording and the test names stay as they are. Nothing runs differently, so no new test is needed. I should still make sure that each claim in a comment matches an assertion that really exists in the test body.